The UI helper class keeps its own copy of the system-drive rules: it swaps a path's drive letter for the system drive's and checks whether the new OEM AutoRun folder exists on that drive. The engine's base function class already owns the same rule, so the two can drift apart. One case is already fragile: on Mono the system directory is empty, and the path must come back unchanged. I want one definition that both the UI and the kernel use, with no change in behaviour for existing callers.

Right now CommonFuncs has its own ReplaceSystemDriveLetter. When Environment.SystemDirectory is empty it returns the path untouched. Otherwise it overwrites the first character with the system drive's letter. IsNewAppFolderExist runs that rule on the constant PATH_APP_DISC_NEW ("C:\OEM\Preload\AutoRun") and checks Directory.Exists. The doc comment itself says this is "the rule of the engine's BaseFunctionClass", so this is a copy of logic that already lives in eRecoveryKernel.

I could keep the copy and add a comment, or have CommonFuncs call into a kernel instance. Making CommonFuncs derive from eRecoveryKernel.BaseFunctionClass is simpler. Callers keep calling the same methods on CommonFuncs, and the folder constant and the drive-letter code go away here. Before I rely on that, I still need to check a few things in BaseFunctionClass. Both methods must be public, with the same signatures and the same empty-SystemDirectory guard. If the Mono guard is missing there, moving to it would break the Linux run, so it has to be added on the kernel side. I also need to check that the base has a usable parameterless constructor and no start-up side effects that a UI helper shouldn't trigger. Finally, I need to check that nothing in CommonFuncs now hides or clashes with a base member of the same name.

The UI library also needs a reference to the kernel assembly, and I need to make sure that doesn't create a circular reference. A test should call both methods through CommonFuncs. It should check that the drive letter is replaced on Windows and that the path comes back unchanged when the system directory is empty. It should also check that IsNewAppFolderExist follows whether the folder exists.